The DATEV export window opened from the DATEV menu is only an empty window with a title. Users cannot take over bookings, account labels or customers and suppliers, export them to the DATEV files, or delete and reset what is waiting. The window should offer this. It should take over only bookings inside the settings' date range, and only once. It should write the correct files and mark records as exported. Taking over account labels again should replace the ones still waiting. Resetting should free the bookings again. Tests should show the window's actions doing this end to end.

Today the DATEV window is a bare form that sets its title and nothing else, so none of the DATEV export steps run from it. The steps themselves exist elsewhere: Datev.CreateBewegung, CreateStammsatzKonten and CreateStammsatzDK, plus the writer that produces the DATEV files. I am building out the window with a tab that lists waiting records per kind, a settings tab, and buttons to take over, export, delete and reset. The existing tests in this class probably exercise the Datev class directly. I want coverage of the path the window actually takes.

Driving the form through its buttons in a test would be fragile: message boxes, the MDI parent, the toolbar. So the window's take-over and export actions will each be a static entry point that takes a DatevSchema and a DatevEinrichtung. The button handlers only wrap those calls. Tests can call the same entry points without a form. I considered testing through Datev alone, but then the window's own glue would go untested, including which date range it passes and how it reports export errors.

For movements, I set up two bookings through BuchungModulTests.Buchung with the same accounts (1200 against 8400, amounts 119 and 238). One keeps its default date in March and one is moved to 10.04.2024. The settings come from the local Einrichtung helper with a folder from Ordner(), and I save them. The first take-over must return 1, because only the March booking falls in range. A second take-over must return 0, because the booking is already flagged. The export should return an empty string, which I take to mean no error. The file Datev-FBOP-BW-KNE.txt should then have 5 lines. The third line is the Buchungssatz with Umsatz=+11900 and Gegenkonto=8400, and the fourth is the group total +11900. Exactly one datevbewegungsdaten row should carry bAusgelagert=1, and GetCount over the range should be 0. Resetting must empty datevbewegungsdaten and clear bDatevAusgelagert on every booking, so the booking becomes free again.

For master data, I insert customer 7 (number 10007, 'Kunde Sieben') into kunden. Taking over StammDebKred should return more than 3 records, because a customer yields several label records. Taking over again must yield 0. After export, Datev-OPOS-ST-KNE.txt should hold the record count plus 3 frame lines, with line five reading Kennziffer=103 and Wert=Kunde Sieben. The waiting count should then drop to 0. Account labels behave differently: the chart has 13 ledger accounts, and taking them over twice must return 13 both times while the waiting count stays 13. That pins down the replace-not-append rule for records not yet exported.

Edge cases to watch: the booking on the edge of the range is excluded by date, not by amount. Re-running a take-over must not duplicate anything. The reset must touch both the DATEV table and the booking flag. In the window itself, a missing settings record raises an ApplicationException. I handle that by starting a new record with the current month and the FiBu account-number length. The tests avoid that path because they save settings first.

Both tests start with Leeren() and BuchungModulTests.Einrichten(). Each restores the FiBu parameters in a finally block, as the neighbouring tests do, so a failure does not leak state into other tests.